The fast-access helpers that pass a token and level down to a base class are called through unreadable names, `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`. Nobody can tell what they do from the call sites. Every caller should instead use clear, descriptive names for setting and getting a fast value at a given inheritance level.

In this file, the `IFastAccess` setter and `GetFastValue` both check `level`. If it is non-zero they call the base with `level - 1` through the two unclear names. Otherwise they switch on `token`, and tokens 1 to 4 map to this type's fields, starting with `initChecked`. The behaviour is fine. The problem is that the names say nothing, so anyone reading the level-forwarding logic has to look up the base to learn which call sets and which gets. I'm renaming them to `SetFastValueAtLevel` and `GetFastValueAtLevel`.

A rename is enough. Adding a wrapper would leave the cryptic names in place. The argument order and the `level - 1` decrement stay exactly as they are, so the forwarding is unchanged.

The declarations and every call site have to move together or the build breaks. That includes the engine classes, the racing, map and UI components, and some call sites that call without `base.`. I'll search the project to confirm none of the old names remain.

A test should set a field through a non-zero level and read it back, and confirm that tokens at level 0 still resolve as before.